When the terminal folder, connection mode (API or file) and the TRI/TRO file names for both terminals are changed in this settings screen, the trading windows do not pick up the new values. Whatever is configured here should be what the trading windows actually use.

On save, this block writes the screen's values through SESETTINGS and also saves SettingsInd via SettingsInd.Save(SIND). The trading windows, though, read the terminal path, the STr_API/STr_File mode and the TRI/TRO file names for Q1 and Q2 from the general Settings object stored in config.xml. Nothing here updates that object, so the two stores drift apart and the trading windows keep stale values. I could make the trading windows read SESETTINGS instead, but that means touching every consumer. It is simpler and less risky to copy the relevant fields into Settings at save time.

I load Settings first and overwrite only those seven fields, so everything else in config.xml is preserved, then call Settings.Save. I scope it in its own block to match the SettingsInd save. A test should change the path, the mode and each file name here, save, then reload Settings and confirm the values match while unrelated fields are unchanged.